The power reserve display behind _recPowerSwitch receives only the current value and the capacity. It cannot tell whether the component is active, so it cannot show an active or inactive state. The display should reflect the active state each time the reserve changes. A leftover unused crafting import should also go.

Today the method that adds power scales pwr by _powerGainMult and adds it to _powerReserve. It clamps the reserve between 0 and POWER_CAPACITY, then passes the display a tuple of the rounded reserve and the capacity. The method rounds to a whole number, so 42.6 shows as 43. Nothing about IsActive reaches the switch, so the display has no way to show whether the component is running. I will pass IsActive as a second argument to SetValues along with the existing tuple. I'm not reshaping the tuple into a three-part value, so the value and capacity pairing stays as it is. The SetValues signature on the switch type has to accept the extra bool. Every other caller of SetValues probably needs the same update, and I still need to check for them.

The world.common.crafting.data_source using is unused here, and it is being dropped elsewhere as well, so I'm removing it. A test should check that SetValues receives the current IsActive value alongside the clamped, rounded reserve.